In the default configuration settings, a beam type row shows its value only as text. Users cannot pick another beam type from a list of the Revit family types that fit the row. The row needs a combo box that offers the same types the row itself is filled from, with the current value selected. Some callers want every type of the material offered, not just the filtered families.

Today FillBeamTypes fills a beam type rule from the beam cache. It uses the material type, the types filter, a family filter and a strict flag, and finally sets rule.ValueString. Nothing gives the rule a list to choose from, so the UI has no data for a combo box. I want a companion method that first does exactly what FillBeamTypes does and then builds the choices. To build them it asks GetTypesForRule with the same cache, material, types filter, family filter and strict flag, so the offered list matches the types the value was picked from. Each family symbol maps to a ComboBoxRevitItemModel with its UniqueId, Name and family name. For the family name I use fs.Family's name and fall back to FamilyName when Family is null. The list then goes into a ComboBoxRevitVM with rule.ValueString as the preselected value. This is why I add the using for ZenveFen.CommonControls.UI.ItemsSelection.

A null rule returns at once, and no work is done. When fillAllBeamsByMaterial is set, I clear the family filter and drop strict before calling FillBeamTypes, so the value and the list both cover every type of the material. allowMetalAndWoodPlusFilter is accepted but not used yet; it is taken for the callers' sake. A test should check three things: the combo box items equal the types GetTypesForRule returns, the selected value equals ValueString, and with fillAllBeamsByMaterial the family filter is ignored.